The static flag on menucontroler is named isaudio, but true means sound is muted. Code that reads it, such as the pause logic in gamecontroler, the tests and the host's state dump, is easy to misread as "audio is on". The flag should be renamed so its name matches its meaning, with no change in behaviour.

menucontroler.isaudio is a static bool. Its own summary says true means sound is paused. audioff sets it to true and audioon sets it to false. Each frame, Update in both menucontroler and gamecontroler sets AudioListener.pause from it, and menucontroler also swaps the soundon and soundoff icons. The name says the opposite of the value, so every reader has to translate it in their head. I'm renaming it to ismuted and leaving its sense as it is. Flipping it to a true "audio on" flag would mean inverting every branch, and the pause/clear ordering that gamecontroler's comment describes makes that risky.

The rename has to reach every reference, or the build breaks. That covers menucontroler's declaration, its Update checks and both button handlers, plus gamecontroler's Update and its comment. JobTests resets and sets the flag, and the Host diagnostic line prints it, so its label changes from "isaudio" to "ismuted". Anything that parses that printed text, perhaps a test, probably needs a look. The existing tests that assert AudioListener.pause after toggling should pass unchanged and keep the behaviour pinned.